GroundBurstScript carries a few stray blank and whitespace-only lines. One sits right after the class opening brace, one before the frame-count check, and one near the end of the update body. Tidy these up so the file reads cleanly and later diffs stay small. Runtime behaviour must not change.

The update logic in GroundBurstScript divides frameCnt3 by 3 with Mathf.Floor so a 30-frame burst plays as 10 frames. It destroys the parent object once frameCnt exceeds 10; otherwise it sets renderer.material.mainTexture to burstFrame[frameCnt] and increments frameCnt3. Scattered through this are empty lines, some holding stray tabs. One follows the class brace, one sits between the frameCnt assignment and the if, and one trails after the increment. They add noise and create whitespace-only diffs whenever someone's editor trims them.

I'll delete just those three lines and leave every statement and comment as it is. I won't reformat the whole file or reindent anything else, since that would widen the change with no benefit. Nothing else has to change along with it. A test would only need to confirm the burst still plays, and that the parent is destroyed when frameCnt goes above 10, exactly as before.